The mail tests fill in the sender-details dialog in two separate ways. Registration tests use the shared helper, but the setup that arms a timed mail builds its own inline handler. That handler types the SMTP server and port and clicks OK, but never touches the account or password fields. The duplication makes the dialog's field names easy to drift apart and makes the tests harder to read. I want every test that registers a sender to go through one helper. The armed-mail setup should keep registering with no account name, as it does today.

FillMailInfo currently takes only the button to press. It fills txtSmtpServer with 127.0.0.1 and txtSmtpPort with the test server's port, hard-codes txtAccount to "me", sets txtPassword to "secret", and clicks the button. ArmMail cannot use it as written. Its inline lambda leaves txtAccount untouched, so the account stays at whatever the dialog starts with, probably empty. Routing ArmMail through a helper that forces "me" would change what the armed-mail tests exercise. I suspect that is why the copy exists.

The smallest fix is to make the account a parameter. P11_SenderAndItsDetailsAreRegistered and the cancel case pass "me", so they behave exactly as before. ArmMail passes an empty string. I prefer this to adding a second helper or an optional flag. The only real difference between the two call sites is the account text, and a plain argument keeps that visible at each call. It matches how the other test classes are being tidied: repeated dialog-answering blocks in ProgramTests move into a small helper, and LibraryTests finds controls by name rather than by position.

One side effect needs care. ArmMail will now also type "secret" into txtPassword, which the inline version never did. It also sets txtAccount explicitly to "" instead of leaving the default. I still need to check how the mail-sending path treats an empty account with a non-empty password. If it only authenticates when an account is given, the armed-mail tests should see no difference. If it uses the password regardless, the local test server would have to accept that. Blanking the account explicitly also assumes the dialog's default was empty. That is probably true, but it is worth confirming against the form.

No new test is needed. The existing suite is the check: P11 must still find SmtpServer and SmtpPort under the sender's registry subkey, the cancel case must still leave no keys under Title, and the ArmMail-based tests must still deliver "会議の時間です" to you@example.com through the local server. If any of those fail after the change, that points straight at the password or account handling above, not at the refactor itself.